Uploading a file with an image content type whose bytes the image handling cannot decode, such as an SVG logo, should not break the file service. Listing files and reading that file should both return its content exactly as it was uploaded.

The service probably treats anything with an "image/" content type as a raster image and decodes it on the way out, for example to shrink it for the list. An SVG like "<svg/>" cannot be decoded that way. The likely result is an exception, which would sink the whole GetListAsync call and not just that one item, or content that no longer matches what was stored. I don't want to fix this by keeping a list of MIME types that can be decoded. A declared type proves nothing, and a mislabeled or truncated PNG would fail the same way. The sturdier rule is to try the decode, and if it fails, fall back to the stored bytes untouched.

The list path and GetAsync both need to behave this way, so I should check whether they share one helper or each do their own decoding. The test should upload "logo.svg" as "image/svg+xml" after the existing delete checks. It should then assert that the item's BlobContent, found by Id in GetListAsync, equals the raw bytes, and that GetAsync returns the same bytes.